The off-screen cutoff (z = -4) and the 270×480 reference resolution are hard-coded as bare numbers in many scripts: Enemy, clouds, debris, footprints, floor wrapping, and render-texture sizing. Tuning the screen bounds means finding every copy. Each of these values should live in one shared, named place.

In Enemy, two places compare transform.position.z against a literal -4. One is the vertical step, which destroys the hazard and advances the tutorial state. The other is the horizontal hazard, which also clears GameConstants.isHorisontalEnemyActive when z drops below -4 or x exceeds 1.6. The same -4 shows up in the other moving objects and in the floor wrap, where the top bound 4 is used too. The 270/480 reference size is repeated in the render-texture and interior-scaling code. I'll read these from GameConstants.Game (UnityScreenMin, UnityScreenMax, width, height) instead of adding a local constant per script, because the values have to agree across the whole project.

Behaviour must stay identical, so UnityScreenMin has to be -4 and the comparison stays strict. The width/height constants need to be ints, or at least the integer division in the render-texture sizing has to stay integer, and the interior scale gets a float cast. I'm leaving the 1.6 x-bound alone for now. The existing comments that mention -4 still hold as long as the constant keeps that value. A quick check: an enemy is destroyed just past z = -4, not at it.